Subscribing to the always-view's culture-changed event through the IAlwaysView interface does not keep the caller's handler, so callers are never told when the culture changes. Setting a new country code should notify every subscriber once, instead of piling up handlers.

Right now the explicit IAlwaysView.OnCultureChanged accessors ignore `value`. Every add wires the class's own CultureChanged method onto OnCultureChanged, so an outside subscriber's delegate is thrown away. Unsubscribing adds nothing back either; it only removes one of those self-handlers. The country-code setter makes it worse. After building `_objCurrentCulture`, it checks that OnCultureChanged is not null and then adds CultureChanged again rather than invoking anything. So nothing is raised, and each culture change grows the invocation list. Calling CultureChanged from there would re-raise OnCultureChanged, which would then loop back through its own self-subscription.

The fix is to have the accessors forward `value` to the OnCultureChanged event, and to have the setter call CultureChanged(this, new CultureArgsEventArgs()) once while subscribers exist. I still need to check what CultureChanged does and whether anything else adds it as a handler; if it does, the re-entry risk stays. A test should subscribe through IAlwaysView, change the country code, and check that the handler fires exactly once per change and stops after removal.